When I pick a company from the Companies list, the app switches to it, but the side menu does not follow. It keeps the old company's name and branch, the "Change Branch" button does not appear or hide to match the new company's branches, and the menu's other-companies list stays stale. Choosing a company from the list should update the side menu exactly as switching companies inside the menu does.

The company list view model has its own SelectCompany. It stores the Id in _settingsService, runs _companySelector.SelectAsync and copies CompanyName and BranchName back from settings. None of this reaches the menu view model, which keeps its own state: the branch list, ShowBranches and ShowBranchName (set from Branches.Count > 1), and `companies`, which is every company except the active one. There are now two ways to select a company. I want one path, so the list view model should hand the work to the menu view model. That means making its SelectCompany public and reaching it through MainViewModel.MenuViewModel on the MainPage's BindingContext. The cast assumes the main page is up, which is probably always true once the list is open. The menu's method probably writes the settings too, but the test's CompanyNameSetting check will confirm that.

The two menu callers each rebuild `companies` after calling SelectCompany. I'll move that into SelectCompany's non-null branch so the list path gets it as well. One caller guarded on AllCompanies != null and the other did not, so I need to check that AllCompanies is always loaded before either path runs. The test should pick a two-branch company from the list and check three things: the menu label shows its name, Change Branch is visible, and the action sheet lists both branches. Then it should switch back to the one-branch company and see the button hidden.